Event-log diagnostics in the data publishing path are unreliable. A null custom message id makes the message-building code throw, and that exception escapes the method even though failures here are meant to be logged and ignored. Exception entries whose stack trace contains braces are silently dropped. Both cases should log cleanly.

When the message string is built, the code calls customMessageId.ToString() before reaching the outer try. A null id therefore throws a NullReferenceException straight out of the method. That breaks the stated policy that anything failing in Publish only logs to the event log and lets command processing continue. StringBuilder.Append already writes nothing for a null object, so I can pass customMessageId directly. This avoids both the throw and a separate null check or extra try. The bracketed argument list that follows stays as it is.

In the exception logging path, the stack trace goes through sb.AppendFormat. Any brace in the trace, for example from generic or lambda frames, is read as a format item. The resulting FormatException is swallowed and the whole entry is lost. Plain Append fixes this, and the real formatted line above it keeps using AppendFormat. Tests should cover a null id with the method not throwing, and an exception whose stack trace contains braces with the text written verbatim.